The zone behaviour that sets up a grape-only soil planting tracker no longer compiles. Its constructor call names arguments the tracker does not take. The project needs to build again, and the zone should keep planting only grapes with the same values as today.

Right now the constructor builds a ZoneSoilPlantingTracker with a grape-only crop dictionary of weight 1 and the parent. It passes two named arguments, treatmentImportance: 1.0f and enableCropFallback: false. The tracker's constructor now takes those two slots as ignoreSoilPercentage and useIgnoreSoilPercentage, so the old names don't resolve and the build breaks.

I'll rename the two named arguments in place and keep the values: 1.0f for the percentage and false for the flag, with parent still last. Dropping the names and passing the values by position would also work, but the names keep a bare float and bool readable. The old comment credits disabled crop fallback for the zone never switching crops. That no longer matches the parameters. What really pins the zone to grapes is that Grape is the only crop in the dictionary, and the percentage goes unused because the flag is false. The comment needs to say that.

This fits the other build fixes going on. Some behaviours now cast their Serialize results to their concrete save-data types, and the out-of-stock blacklist is now a Dictionary. I still need to check whether other callers use the old argument names. A test should confirm the project builds and that a newly created zone targets only grapes.